Rows in the style table that have a StyleID of 0 are meant to count as having no assigned id and should receive a unique StyleID. Instead, the current fixup overwrites IconName on every row with the rowid. That loses icon names and leaves the StyleIDs at 0.

Today the code filters DataTable.DefaultView on ColStyleId = 0. If any row matches, it runs an Update that sets IconName to rowid across the whole table, with no Where clause. That is wrong in two ways. The wrong column is written, so the zero StyleIDs stay zero and the check fires again on every load. And every row is touched, so valid icon names on rows that already have an id are overwritten with a number.

My fix is to assign rowid to ColStyleId and restrict the update to rows where ColStyleId is 0, so rows with an existing id stay as they are. I also reword the comment to say what actually happens. One open question is whether a rowid can collide with a StyleID that another row already holds; that still needs a look. A test should load a table with mixed zero and non-zero StyleIDs and check that only the zero rows change, that IconName is preserved, and that a second load no longer finds any zeros.